The Download class has small inconsistencies. When a download completes, the completion notification is built from the stored file info instead of the info that was passed in for that completion. Cancellation raises the aborted event directly instead of going through the class's usual notification path. Doc comments also name a nonexistent "DownloadManFileInfo" type. These should be made consistent and correct.

DownloadComplete takes a DownloadFileInfo parameter, but it ignores it and calls this.Complete(_fileInfo), passing the instance field instead. Usually they are the same object, but if FileInfo's setter has changed _fileInfo, or the caller passes something else, subscribers get the wrong data. Passing fileInfo fixes that, and the method's parameter stops being dead. DownloadCanceled does its own null check and invokes OnAborted directly. Other notifications go through helpers like Complete, so I route it through this.Aborted(file). I should check that an Aborted helper taking a DownloadFileInfo.FileInfo exists and does the same null-checked raise. Otherwise I add one or adjust it, since the file's temp-deletion logic after it stays as it is.

The XML docs on the FileInfo property and the constructor's fileInfo param say DownloadManFileInfo. The type is DownloadFileInfo, so I correct the text. A test should check that the completion event carries the exact instance given to DownloadComplete, and that cancellation still raises the aborted event once with the file and is harmless when nobody subscribes.